The XML namespace mapping lookups in NationalInstruments.Core are not thread-safe. The first lookup scans all loaded assemblies and fills shared collections. After that, any assembly load on any thread adds to those same collections. A lookup running at the same moment can scan twice, or it can enumerate a list while another thread changes it. Callers of the namespace-definitions query also get a lazy result that can fail later, when it is enumerated while an assembly is loading. Lookups must behave correctly when called from several threads, including while assemblies load in the background.

Right now `_xmlnsDefinitions` and `_xmlnsPrefixes` are static collections filled lazily. The first call to the definitions lookup or to `GetPrefixForXmlns` finds a null collection and calls `LoadXmlnsMappings`, which scans the loaded assemblies and subscribes to future loads. The assembly-load handler then calls `LoadXmlnsMappingsForAssembly` on whatever thread loaded the assembly and adds into the shared collections. Nothing coordinates these paths. Two threads can both see null and both load. More seriously, a reader filtering with `Where` or `FirstOrDefault` can be mid-enumeration while the load handler appends, which probably throws the usual "collection was modified" error or returns torn data.

The definitions lookup is worse than the prefix lookup because it returns a deferred `Where`. The enumeration happens after the method returns, outside any guard I could add inside the method. Its comment even calls this deferral a feature: later mappings show up. I can't keep that and also be thread-safe without handing out a live view. So I'll materialize the filtered result with `ToArray` while holding the guard, and rewrite the comment to say the result is a snapshot and later mappings appear on the next call. That is an observable contract change for callers. I still need to check whether any caller holds onto the enumerable and expects it to grow, but most likely they enumerate it straight away.

For the guard I'll use one private static lock object shared by both lookups and the load handler. I'll hold it around the null check plus the load, so the initial scan happens once, and around the filtering. A concurrent collection would cover enumeration during append and double-checked init would cover the init race, but neither alone covers both. A reader-writer lock is overkill, since reads are short filters. In `GetPrefixForXmlns` I only need the lock around finding the attribute. Reading `.Prefix` and the fallback after it can stay outside. Re-entrancy is probably fine: `LoadXmlnsMappings` runs under the lock, and if it triggers an assembly load on the same thread, the handler's `lock` is re-entrant on that thread. I should check that `LoadXmlnsMappings` doesn't itself wait on other threads.

A test should run many parallel lookups while assemblies load dynamically and assert that nothing throws. It should also assert that a result taken before a load doesn't change afterward, while a new call does include the new mappings.